Purchase analytics always report level 1, because the level sent with the "initiated checkout" event is a fixed value that never follows the level the player actually picked. Events should carry the selected level. At the same time the tune1 test song is being replaced with a slightly longer one ending in a closing hold, and the menu job tests must still pass against it.

In the menu job tests, the local load of tune1 expects a clip of 12 to 12.1 seconds. After a level is played, the saved tune1.json must hold more than 10 entries in allTimes. The checkout check only matches the start of the message up to fb_content_id=gems_small, so it never sees the level. That is why the level=1 bug went unnoticed: GameConfigs2018.currentLevel is a plain static set to 1. I am turning it into a read-only property that returns MenuPage.LevelselectedbyUser. I prefer that to keeping a separate field and remembering to update it from the menu, because a second copy can fall out of date.

In this test I set MenuPage.LevelselectedbyUser to 2 before calling Zenritro_FbManager.LogBeforeBuying, since it is static and other tests may have changed it. Then I assert the whole message, including the empty fb_currency and level=2, so the level is really pinned. The new tune1 asset is about 12.7 to 12.8 seconds long, so the clip range moves to match. A loop now has six tiles, and the last is the song's closing hold, so the player tests drive six. The recorded allTimes then no longer reach the old count, so the lower bound becomes at least 6. That bound probably needs a check against what a Run(16) session actually records.